When the navigator starts read-only and ReadOnly is then turned off, choosing the Select tool does not reliably take effect. Grab stays checked, and clicking a device on the map does not select it. After editing is enabled, picking Select should switch out of grab mode and let clicks select devices.

The only change I am making is a test. No other code file changes, so this pins down behaviour that the navigator probably already has rather than fixing it. The scenario is a navigator created with one LocationDevice named "gate". ReadOnly is set to false, and then the toolStripControlHostCheckBoxSelect checkbox is clicked through its CheckBoxControl. Two things should follow. The grab checkbox should be unchecked, because the tools are mutually exclusive. A mouse-down on the map at the device's position should then set fleet.SelectedDeviceIndex to 0.

The risk is in the ordering. Toggling ReadOnly probably re-enables or resets the tool checkboxes, and if it re-checks grab afterwards, or if select stays disabled, the click goes nowhere. So I check both the checkbox state and the actual selection through the map's OnMouseDown. The point (302, 197) is what I expect the device's coordinates to map to in the test's map setup. I need to confirm that against the existing helpers before relying on it.